The SeatMat source file imports many namespaces it no longer uses: frame and sensor data types, the database, the ski plugin's data, the force-data profile and foot-region analysis namespaces, an interval tree library and the plugin event namespaces. This hides what the file really depends on and gets in the way of tidying the app's code. Only the imports it needs should remain, with behaviour unchanged.

This file, in the VisuPress.SeatMat namespace, pulls in a long list of namespaces. Among them are MeasuringComponents.Pressure.MatrixSensor.Frame and SensorData, VisuPress.Database, VisuPressPlugin_Sport_Ski.Data, several ForceData.Profile.FootRegions sub-namespaces (Balance, DetailAnalyse, PressureCenter), IntervalTree, VisuPressPlugins.Event and its Exception namespace. One of them, MeasuringComponents.Pressure.MatrioxSensor, has a spelling that is unclear. As I read the file, none of these supply anything it uses. They make the file look tied to the ski plugin and to foot analysis code that has nothing to do with a seat mat, and that gets in the way while I split the app class into clearer parts and tidy imports across other files.

I will remove only those directives. The rest stay as they are: MeasuringComponents.Pressure.MatrixSensor, System.Windows.Media.Media3D, the IMU namespace, and the Point2 and Path aliases. The risk is a directive that quietly supplies an extension method or resolves a short type name. The compiler will catch that, and I will put back any directive the build reports as needed. The check here is a clean build with no change in behaviour. Whether the project still needs its references to IntervalTree or the ski plugin is a separate question. Other files may use them, so that still needs a look before anyone drops a reference.